The client no longer compiles against the updated Rvolution.Api.Common library. Its ButtonType enum now names the TV show members Tvshow, TvshowSeason and TvshowEpisode. The synopsis item-type label and the other call sites still use the old spellings. They need to follow the new names so the project builds and the labels keep working.

The synopsis component switches on Rvolution.Api.Common.ButtonType to set _value.text to a localisation key such as "ItemType.TvShow". The TV show cases use TvShow, TvShowSeason and TvShowEpisode, which the updated API enum no longer defines under those spellings, so the switch fails to compile. The fix is to point those cases at Tvshow, TvshowSeason and TvshowEpisode. The display keys ("ItemType.TvShow", "ItemType.TVShowSeason", "ItemType.TVShowEpisode") stay unchanged, because they are localisation identifiers and not enum names. Changing them would probably break the translations. GroupTvShow stays as written here and probably still needs a check against the new enum.

The same rename reaches other places. These include the scroll-list context switch, the mapping from the API ButtonType to the local one, and the TV show search filters. Some files also now fully qualify Menu and Settings, probably to avoid name clashes after a namespace using was dropped. A test should check that each TV show button type still produces its expected label key.